The grading rib generator decides where ribs start along the pad outline using its own spacing rule, separate from the step it uses to trace each rib. When the two disagree, rib density along the edges does not match the resolution being traced, so the result is inconsistent. Station spacing along each segment should follow the same step that is used for tracing.

Right now the loop that fetches the surface cache calls `TraceRib` with a local `step`, but `Stations()` works out its own spacing as `Math.Max(_p.ResolutionStep, 0.1)`. So the distance between rib bases along a segment and the step each rib is traced with come from two places. If the caller's `step` is derived or clamped differently from that expression, and it probably can be, the two drift apart, and nothing ties them together if either rule changes later. I'll have `Stations` take `step` as a parameter and pass the caller's value, so one number drives both the placement of ribs and the tracing. I prefer this to copying the clamp into the caller, which would leave two copies of the rule to keep in step.

The catch is that the 0.1 floor inside `Stations` goes away. I still need to check how the caller computes `step`. If it is not floored, a zero or tiny `ResolutionStep` would make the "at most a step apart" subdivision produce a huge number of stations, or divide by zero. The retry loop that widens `margin` calls `Stations(step)` again on each pass, so it must pass the same value every time. A test should pin down that the spacing between adjacent stations on a segment never exceeds the step used for tracing, including when `ResolutionStep` is below 0.1.